In roguelike runs, a room the nurse appeared in after its enemies were cleared loses her when the player leaves and comes back. She should be there again, on the same spot she appeared on, and talking to her should offer the choice between buying medicine and being healed.

The room-init dispatch handles event rooms and Normal rooms, but nothing handles a room whose type is Nurse. OpenGatesAtEnemyClear.SpawnNurse probably turns a cleared room into a Nurse room, so on re-entry no branch matches and she is gone. I add a Nurse branch that calls _EntityMaster_AddNPC with NPC id 50001 and NPCTypes.RogueLike_Nurse. Her position has to match where SpawnNurse put her. In FlyingFortress, when iRandSeed % 8 == 0 and the room lacks RoomVarianceA, that is (451, 138); otherwise it is the screen centre, (640, 360) / 2. I still need to check this against SpawnNurse itself.

Her interaction also needs a case. In RogueLike mode, talking to a RogueLike_Nurse enters a blank custom line that runs the "Query MedicineOrHealing" script. No dialogue file supplies that line, so the blank is deliberate. After entering it I clear xInput_Menu.Action.bPressed, so the press that started the conversation is not taken as the answer. Tests should cover three things: re-entering a Nurse room in each region or variance case puts her on the matching spot, the query opens when she is spoken to, and it does not answer itself.